The detail windows for copper and AXT results have no automated checks that they actually present a stored result. Nothing confirms that a copper result opened from the database shows its cable ID in the title, lists the worst NEXT margin in the overview, or plots and tabulates insertion loss per pair. Nothing confirms that an AXT result shows its victim, the PSANEXT rows and the disturber list. These windows are what users read and print from, so a silent regression would go unnoticed. Tests are wanted that insert a small result, open the window and check these things.

The test fixture already has a pattern for opening a detail window on a stored result. It inserts a record through `db`, fetches it back with `onlyId()`, builds the presentation form from the detail query, calls `Show()` and reads grid cells through the `cell` helper. Copper and AXT results have no such test yet. I want one for each, sitting next to the existing tests and reusing `common(...)` for the shared autotest info.

For copper I start from `CopperStructure.initStructure()` so that all the arrays are allocated. I set the cable ID to "C-12", set the pair string to "P12P36P45P78" and mark the overall and NEXT results as FAIL with a worst margin of -1.5. The insertion-loss page needs a frequency axis. I fill 20 sweep points and set `i_total_freq_pts_display` to 20. `SweepFreq` is a struct, so I copy it out, change it and assign it back; otherwise the edits would be lost. I give the four pairs distinct IL values that rise with frequency, and I set the limit to 10 so that the points stay inside it. With that data the overview row at index 2 should read the localized NEXT label in column 2 and -1.5 in column 3. I compare the margin as a double with a tolerance, because the cell may be formatted text. The row and column indices are assumptions about how the overview table is laid out. If they turn out wrong, the table-building code needs a look.

To check the insertion-loss page I select `tabPageInsertionLoss` inside `tabControlCableParameters` first, because the plot and grid may only fill once the tab is shown. Then I expect four rows in `dataGridViewInsertionLoss`, one worst value per pair. I also expect 20 points on the curve named "Pair 12" in `zedGraphControlInsertionLoss`. That pins both the pair count taken from the pair string and the number of points taken from the sweep display count.

For AXT I build `OverallAXTFullTestResult` by hand with two frequency points and one disturber. I use the same short lists for every local and remote IL pair and for every PSANEXT and PSAACRF pair. The victim IL data is also the only entry in `IL_data`. The limits hold two values each, so the lengths match `max_no_freq_point`. The insert goes through `insertAXTResult(r, "A1")`. In the window I expect "A1" in the title and eight rows in `dataGridViewPSANEXT`, probably four pairs for each of the local and remote ends. I also expect exactly one item in the disturber checklist.

The tests find controls by name through `Controls.Find`, so every control they look up must carry a `Name`. The AXT designer code never assigns a name to `checkedListBoxDisturberList`, so the lookup would return nothing. I add that one name assignment in the designer setup next to the existing `CheckOnClick` line. The other names the tests use are probably set already, but I check each one.

What the tests should pin down is a round trip through the database into the UI. The stored failing margin has to come back as the number shown, and the per-pair data has to produce one grid row and one full curve per pair. One disturber has to produce one list entry. Wrapping each window in `using` disposes it, so no window is left open after a test.